The gameplay tests do not exercise the game as its scenes really are. Many tests pass a particular tractor object to the drive step, so once an implement is attached and a different vehicle takes over, they keep steering the wrong object. The terrain, countdown, timer and camera-follow tests build their own throwaway objects instead of opening a real scene. I want every level from 1 to 15 to have exactly one active vehicle that can be driven to its end. I want these tests to open the real gameplay and bus scenes, so that a passing test means the shipped level works.

Today most tests open the gameplay scene, look up "tractor" and hand it to the drive step, for example when driving into the "comp", "Cul" or "AC" triggers. That binds each test to one object. The attach test shows the flaw. After "AC" it expects "Plough1" and "tractor" to be showing, but the scene holds the attached rig as a whole vehicle (wholeTractor1 and its siblings), and the loose tractor should disappear. A test that keeps driving "tractor" after the swap is steering something the player no longer has. Other tests, for terrain colour, countdown and timerClass, call Fresh() and build bare GameObjects with hand-set fields, and those for CameraFollow2D and ArrowMovement build bare GameObjects with hand-set fields too, so they test the scripts apart from any scene.

The fix I want is for driving to follow the player's vehicle rather than a named object. Every test then calls the drive step with just a tag (and optionally a count), and the vehicle is probably found as the one active object carrying TractorAttach. I considered keeping the explicit object argument and choosing the right one per level. I rejected that because each test would then have to know which object is live after each attach, and that is exactly the fact the tests should check. A level-wide test pins it down: for each level 1 to 15, exactly one active object has TractorAttach, and driving into "stop" shows "levelComp". The attach test also gains a final drive into "stop", so the attached vehicle is proved to carry on to the end.

Using the real scene changes some numbers, and I have to read them off the scene, not carry them over. The quest and hint counting test moves to level 2, and the unlocked "levels" pref expected at the end becomes 3. Sowing moves to level 4, where the cubes run from LevelCube1 to LevelCube81 and the first drive into "Comp" uses the default single pass. In EachAttachTriggerSwapsItsOwnPair, the attached names for AD, AS and AT become wholeTractor2, wholeTractor4 and wholeTractor3. The negative check there becomes that neither "tractor" nor "wholeTractor1" is showing. The terrain test reads the scene's own 2×2 alphamap and compares all twelve values after TerrainColour.

The timer and countdown tests open scene 2, the first bus level, and fetch the script from there. The timer starts at "00:59" and shows "00:01" after 58.9 seconds without being game over. After another 1.2 seconds it is over and shows "00:00". The camera-follow check also moves to scene 2: I place "bus" at (3,4,5) and expect "camera" at (3,4,-10) after one frame. The arrow check stays in the gameplay scene and reads the real "Arrow", expecting it to face diagonally with y at zero.

Elsewhere, the scene builder needs aliases so script fields such as Tractor, Plough1, Drill1, Tanker1 and Sprayer1 resolve to the scene's objects, and the bus levels must be registered as scenes 2 onward. The single-trigger tag list probably loses comp, Comp and HR, because those triggers are repeated and must be laid out per level. The console driver's "drive" command should match the new meaning: the vehicle drives into the first showing trigger with that tag. The bus tests need the same move away from hand-built buses.

The edge cases I care about are levels with no vehicle or with two left active after a swap, and any level whose "stop" trigger is unreachable. The per-level test catches those, and it names the failing level in its message only when "levelComp" does not show.